When a pedestrian's body is turned, their head-tracking of the rider goes wrong. The head should follow a rider who is beside the body and stay still when the rider is behind it. Today the turn is judged against the world, not against the body.

In RagdollController the headLooker is aimed at the player with LookAt. The yaw is then read from headLooker.transform.eulerAngles.y, which is world space, and folded into 0..180 to give the weight. So the weight only comes out right when the walker faces world forward. Turn the body 180° and a rider behind it gets full weight, while one straight ahead gets none. The blend also mixes lastHeadRot with headLooker's localEulerAngles and writes headPos's localEulerAngles. Per-axis Euler lerping also wraps badly near 0/360.

I'll read the yaw from localEulerAngles.y so it is measured relative to the body. The blend will become a Quaternion.Slerp from Quaternion.Euler(lastHeadRot) to headLooker.transform.rotation, written to headPos.transform.rotation in world space. I'll update the comments to match. Whether lastHeadRot really holds a world-space rotation still needs a look. The test disables AutoVehicle and turns the walker to yaw 180. With the player directly behind, it checks the head rotation stays within 1° after one step. With the player 3 units to the right, it checks after 0.5 s that head.forward points within 1° at the player plus 1.5 up.